Pasting a copied object from the Edit menu does not come out right. If I copy a label and paste it twice, the two pasted labels should each get their own next name after the existing ones, and should land at the expected offset position. The same paste path serves images, lines, grids, charts and barcodes. A form created outside the normal program start also skips the global state setup, so it cannot be driven reliably from a test. Paste should give the right names and positions, and every main form should start from properly initialised state.

Today each paste method (LabelPaste, ImagePaste, LinePaste, GridPaste, ChartPaste, BarcodePaste) builds a fresh object and runs the matching CopyObject routine with the clipboard source from CopySrc(). Only then does it hand the object to the generic Append. Append grows the array by one, stores the object, bumps the print number, sets PrintNum through reflection on typeof(T), and records history. The image-loading path also uses Append directly.

So the copy runs while the destination is still outside its array. The copy routines take a mode argument, 1 for labels, images and barcodes and 0 for the others. They probably derive things like the new name or a positional offset from the current array contents. They might also look up the destination in the array. Either way they see the array one element short. That would explain repeated pastes giving wrong names or offsets. I want the order reversed: the destination goes into the array first, and the copy fills it in place.

I plan to split Append into two pieces. Add<T> resizes the array, stores the object, and returns it, so a paste method can write something like "setData o = Add(ref array, new setData())" in one line, copy into o, and then finish. The rest becomes a separate step that takes the added object: the print-number bump, setting PrintNum to 0, SetPrintNumData, and MakeObjHistory. It has to run after the copy. If it ran inside Add, the copy would overwrite PrintNum and the history would record an empty object. That step no longer knows T, so it reads the field with o.GetType() instead of typeof(T). The types are the reference classes already stored in these arrays, so setting the field on the object itself is fine. The image-loading call becomes the two calls nested, because nothing happens between the add and the numbering there. Keeping one combined helper with a callback for the copy was another option, but two plain calls read more clearly in six small methods.

The second problem is InitState, the setup of global variables after the settings file is read. At present it runs only in the static start-up path, just before new frmMain(). Tests that build the form directly never get it. I will call it from the frmMain constructor, right after MyClass.FrmObj is set. In the normal start-up path the settings are still read before the form is built, so the order there stays the same. One side effect is that every new frmMain resets the global state. That seems intended, but anything that relies on state surviving from an earlier form needs a look. I will update the doc comment so it says the method also initialises static classes.

Because the form now resets shared state, test hygiene matters. The auto-job tests leave MyClass.spParameter pointing at their own project and mode, so they should reset it to a fresh PeldaRiaParameter when they finish. The ODBC test should set AutoMode to 2 so that a failure is written to the error file instead of opening a message box.

The main form test should pin the paste behaviour. It enables the copy menu for the existing label "a", then invokes Copy once and Paste twice through menuItem_Click. It asserts that the label strings are "a", "lbl1", "lbl2" and that the third label's pointX is 10. It should then save, so that CloseProject does not prompt.